GetText on TextLinkInfoDetails throws when it is given a date that matches none of the dynamic text entries. An unknown date should not crash the caller. It should quietly return just the static text, the same way an item with no updates behaves.

Right now GetText starts with indexToGrab set to DynamicText.Count-1, so an empty date picks the newest update. When a date is given and the list is not empty, it runs FindIndex on DateOfEntry. The guard only checks DynamicText.Count > 0. So when FindIndex finds nothing and returns -1, the code still indexes DynamicText[-1] and throws, which the doc comment openly admits.

The simplest fix is to guard on the index itself: indexToGrab >= 0. That single check covers both cases. An unmatched date gives -1, and an empty list also gives -1 from Count-1. Both then fall through to the code after the if block. I need to confirm that path returns StaticText alone, because the updated comment promises that. I'll also rewrite the comment, since it currently describes the throw. A few behaviours stay as they are. When several entries share a date, FindIndex still returns the first match. A matched entry is still joined to the static text with one space. Tests should cover an unmatched date returning only the static text without throwing, an empty date returning the static text plus the last entry, and an empty DynamicText list.